The app's shared helper classes are spread across several small sub-namespaces, such as the old system-resources namespace and a separate namespace for messaging-center event arguments. The app entry file also carries a long tail of using directives for repositories and services it probably no longer touches. Consolidate these helpers under the common Resources.Classes namespace and trim dead imports, so files are easier to read and stop depending on namespaces that are going away.

The app class in the root Operator.Website.NativeApp namespace imports Resources.Classes.SystemResources along with a dozen service and repository namespaces. These include Services.User and its UserRegistration sub-namespaces, Services.Firebase.Notification, Resources.Services.SingularCan, the member-social-media models, and the shared Operator.NativeApp repository and service namespaces. The helpers from SystemResources are moving into Resources.Classes. The messaging-center argument types become nested classes of one static class there, and the stored preferences become a static class in the same namespace. So this file only needs the one Resources.Classes import. I am swapping the SystemResources import for that one rather than adding aliases, because other files are being moved onto the same namespace. One consumer switches to a using static import so the nested argument classes can still be named unqualified.

For the other directives, my working assumption is that nothing left in this file resolves a type from them. A namespace that may be emptied by the move would turn a stale import into a compile error. I still need to confirm by building that every type the file uses, including DI registrations and Firebase setup, resolves through the imports that remain. If something fails, I restore only the import it needs. Nothing should change at runtime, so the check that matters is that the project compiles cleanly and the existing tests and start-up still pass.